The recovery form cannot be used to open a mail store. The open button calls a handler that does not exist, and the form's code refers to state and controls that are never declared or that do not match the names the form's layout uses, so nothing can be loaded. Clicking the button should let the user pick an Outlook data file (.pst or .ost). The folder tree should then be built from that file. Selecting a folder should list its messages. Opening another file should fully replace what was shown before, so no stale folders or messages remain.

Right now `button4_Click` calls `xjTbrWiROf(null, null)`, but no such method exists. The rest of the class uses per-store state that is never declared: the store path `WCOPhFaMoi`, the selected-message marker `vBWPwYXBRb`, the opened `PersonalStorage` `EdfPJERmGW`, the folder entries `ghdPV08Wh6`, and the header list `kjKPxVkmRI`. It also uses `hMwPGuXV8V` for the selected folder, `R4iPuUg5Ej` for the extracted messages and `SkYPoEQw64` for the temp path. Two control names used here, `r8IPvysxTu` and `y4DP8wrycX`, do not match the layout, which names the message list `messageListView` and the attachment list `lvAttachments`. So the form cannot open anything until the state is declared and the code agrees with the layout.

I plan to declare all of this state as private fields on the form. Where a field's purpose is clear, I will give it a readable name: `messageSource` for the folder whose messages are being shown, `recoveredMessages` for the extracted `MapiMessage` list, and `workingFolder` for the temp path set in the load handler. Where the purpose is not clear enough to rename confidently, I will keep the existing names, because the save dialog code also reads `WCOPhFaMoi` and `ghdPV08Wh6`. `ghdPV08Wh6` gets an initializer, since folder selection iterates it before any store may be open. I will also point every use of the list and attachment controls at their layout names.

For the open handler, I am splitting the work in two. `xjTbrWiROf` only shows an `OpenFileDialog` filtered to *.pst;*.ost, with an all-files fallback, and does nothing if the user cancels. A separate `LoadFolderTree(path)` does the actual loading. I could put everything inside the click handler, but then the only way to drive loading would go through a modal dialog. With the split, a test can call the loader directly with a known file path, and the button is just a thin wrapper over it.

Reopening is the edge case I most need to get right. Each folder caches its `MessageList` and `MessageHeaderList` after the first load, and later selections show the cached headers instead of rereading the file. If the old folder entries survive a reopen, selecting a node could show messages from the previous file. So `LoadFolderTree` stores the path, clears the tree nodes, clears `ghdPV08Wh6`, and clears `messageListView` before it starts a `BackgroundWorker` bound to `BuildFolderTreeDoWork`. The comments already say the shared header and message lists allow only one folder load at a time, and the tree is disabled during a fill. I am not changing that behaviour here.

I still need to check that `BuildFolderTreeDoWork` opens the file into `EdfPJERmGW`, fills `ghdPV08Wh6` with entries tied to their tree nodes, and finishes through the step that resets progress and expands the tree. The save dialog wiring also has to pass the store path, the folder list, the checked-node count and the working folder, and reset progress and status text once it closes. Those pieces live in other parts of the partial class.

Tests should open a small store through the loader and wait until the tree has one expanded root. They should then select a folder and wait until the list holds the expected number of messages and the tree is enabled again. They should also pin down that selecting the same folder a second time shows the cached headers. Finally, they should check that loading a second file replaces both the tree and the message list completely.